The static flag `spinBall_bool` on `spinBall` says nothing about what it controls. Readers of `spinBallMain` cannot tell that it picks the wheel's spin direction without tracing it back. It should be renamed to say that `true` means the wheel turns in the positive direction. Behaviour stays the same.

Today `spinBall.spinBall_bool` starts as false in `Start`. Clicking the object named "1" sets it true, and clicking "2" sets it false, and either click also copies `spinBall_speed_data` into `spinBall_speed`. In `spinBallMain`, true with a non-zero speed adds `Time.deltaTime * spinBall_speed` to the z euler angle. False with a non-zero speed adds the negated amount. So the flag really means "spin in the positive z direction". I'm renaming it to `spinBall_positive`, which reads correctly as a bool. An enum for direction would also work, but it changes the type everywhere it is used, and two states don't need that.

The field is public static, so every reference has to be updated together: the initialiser, both name checks here, and the two branches in `spinBallMain`. I still need to search the project for any other users, because leftovers would fail to compile. No logic changes. The default of false and the zero-speed checks stay as they are. A quick play-mode check should confirm that "1" still spins the wheel toward increasing z and "2" toward decreasing z.